The validation rule implementations use placeholder local names such as dataItems1, dataItem1 and dataItem2, which say nothing about what they hold. Readers have to trace each lookup to tell an information item from a generalization target or an owner. The locals should carry names that describe their role, with the rules' behavior left exactly as it is.

In this rule, the list returned by GetAllDataItemsByGeneralSchemaId for the "InformationItem" schema is stored as dataItems1. The loop variable is dataItem1, and every item whose "realizingMessage" value contains the element's id is added to dataItems. Next to the outer dataItem and the result list dataItems, names that differ only by a trailing 1 are easy to mix up. I'll call the list informationItems and the loop variable informationItem. The null-conditional count check, the substring Contains match and the Add stay exactly as they are. The match still hits any id that contains this element's id, but that is outside this rename.

The same numbered naming probably appears across the sibling rules in this namespace, so I'll rename those by role too. There are generalizations and their general target, source and target with their text values, parameter, feature with its isStatic property, and owner. It is a pure rename, so there is no new logic to test. I still need the project to compile and the existing rule tests to pass unchanged. I also need to check that no new name shadows an existing local or parameter such as dataItems.